The SQLite integration tests cover the generated insert, update, delete and select queries. They do not cover the query-builder pieces that add joins and ORDER BY clauses. Nothing confirms that a left outer join to a parent table, combined with multi-column ordering, produces SQL that SQLite accepts. Nothing confirms that such a query returns rows in the expected order. I want an integration test against the real database that pins this behaviour, including how rows without a parent sort.

The existing tests in this class run generated statements, such as DeleteQuery built from a condition, against an in-memory SQLite connection. They then check row counts or names. The builder side (SelectQueryBuilder, AddJoin, JoinExpressionFactory, OrderFactory) is probably only string-tested elsewhere, if at all. So a join clause or ORDER BY with bad syntax or a wrong alias would not be caught. I want one test that builds a select from the ad group table. It left-outer-joins the first parent table on campaignId, orders by the joined campaignName descending and then by adGroupId ascending, and actually executes the result. The test needs a using for CampaignEditor.Data.Queries.Builder.

I write the SELECT head by hand, using the builder's main alias. I append only the factory output for joins and ordering, so the test isolates those two generators. This is better than going through a full query-generation path that might hide them. The fixture has an orphan ad group whose campaign does not exist. With a left join its campaignName is NULL, and SQLite puts NULLs last when sorting descending. The expected sequence is therefore "Hats", "Shoes", "Boots", null, "Orphan". The null entry presumably comes from a row whose own name is NULL. I reuse the existing Names helper to read the column. The test pins three things: the join keeps unmatched rows, the primary order is descending, and the adGroupId tiebreaker applies.